The smoke cloud code has several local names that hide what they mean. The air-strike cloud's drift vector is called `roll` even though it is handed to `Drift` and stored as the wind. There is a throwaway `jitter` temporary that is only normalized. The fire-emitter scan uses `rend0` and `matName0` with no second copy anywhere to explain the suffix. The blend check keeps its result in a flag named `add`. I want these read clearly so later work on this file is easier. The smoke, drift and emitter choice must behave exactly as they do now.

Right now the first-clouds block draws `UnityEngine.Random.insideUnitCircle` into `jitter`. It normalizes that into `windJitter` and then builds `roll` from it, scaled by a random speed in the 1.2–2.6 range. Each of the six clones gets `roll` through `Drift`. The drift tick later moves each clone by `d.Wind * dt`, and its comment talks about "a roll of 2 units/s". So one vector has two names, and the one used at the call site (`roll`) says nothing about horizontal wind drift. I'm renaming it `wind` in both the declaration and the `Drift` call. I'm also fixing the tick comment so the wording matches the field it describes.

The `jitter` temporary is used exactly once, only to take `.normalized`. I'm folding it into the `windJitter` line. This is safe with respect to randomness: there is still one `insideUnitCircle` call, followed by one `Random.Range` call, in the same order. So the sequence of values drawn from Unity's global random state does not shift, and neither do the scatter positions that come after it. The existing comment about a zero-length point normalizing to zero still holds. I'm only rewording "jitter" to "point" because the variable no longer exists.

In the loop that picks the flame emitter, `rend0` and `matName0` carry a suffix that suggests a sibling `rend1` or an outer `rend`. I'll drop the suffix. Before I do, I need to confirm that no `rend` or `matName` is already declared in an enclosing scope of that method, because C# rejects a local that shadows another local. The later fallback code does use a `matName`, but that looks like a separate method or block. I still need to check that it isn't in the same scope. The scoring is unchanged: Smoke in the object or material name skips the emitter; Spark, Debris or Dust in the object name skips it; then Flame scores 3, Fire 2 and Explosion 1. Only a strictly higher score replaces the best, so the first emitter found wins a tie.

In the opaque fallback, `add` reads like a verb or an instruction. It actually records whether `_Blend` rounds to 2, which this code treats as additive. Calling it `additive` makes the `if (!additive)` guard read naturally. The try/catch around `HasProperty` and `GetFloat` stays as it is.

I considered going further: pulling the material-name lookup into a helper, or giving the score constants names. Either would change more than the readability problem calls for and widen the review. The same kind of renaming is under way in other files, such as the approach planner and the missile lathe. That favours keeping each file's change to plain renames and no restructuring. None of these names are public, so no callers elsewhere need updating. I should still search for any other reference to `roll` in this file, in case the tick comment isn't the only one.

There is no new behaviour to test, so a check should confirm that nothing moved. With a fixed `Random.InitState` seed, the first-clouds spawn should give the same clone positions and the same wind vector before and after. The emitter picker should still choose the same system for a prefab containing Flame, Fire and Smoke children, and skip a Smoke-named material. A material with `_Blend` set to 2 should still be left out of the opaque fallback.